The "Save current data" entry in the side panel's menu opens a settings dialog that does nothing. It should show the current enable flag, interval and folder. It should let the user pick a folder and refuse an interval that is not a whole number of at least one second. Only valid input should be applied. The test suite also needs to stay reliable as it grows. The exit test shuts the application down, so any test that runs after it and needs a working message loop can break. Tests should pass in any order and clean up the side panel completely.

The dialog class is an empty partial form today. It needs a constructor that calls InitializeComponent and hooks Load, plus a designer part for the controls: checkEnable, boxInterval, boxFolder, a folder button, OK and Cancel. On Load it fills the controls from FanduinaSettings.SaveCurrentDataEnable, SaveCurrentDataInterval and SaveCurrentDataFolder. The OK handler parses the interval with int.TryParse and shows ErrInputNumeric on failure. It shows ErrInputValue when the value is below 1. In both cases it returns without touching settings. Only after both checks does it write the three settings and close. Writing the settings before validating would leave them half-applied on bad input, which I want to avoid. The side panel's timerSave reacting to the new values is probably wired elsewhere and still needs a look.

The harder problem is in the tests. ExitSavesSettingsAndTheNextStartRestoresThem calls eixtFanduinaV3_Click. That handler presumably ends in Application.Exit, which ends every later message loop in this process. Any test that runs after it and depends on forms can then misbehave. Ordering individual tests inside this class would not help, because xUnit orders collections, not test methods across classes. So I am moving that test into its own ExitTests class. I am also adding an ITestCollectionOrderer, registered at assembly level, that sorts the collection whose display name contains ExitTests to the end. This keeps the exit test unchanged instead of trying to stub out the exit call.

The other tests here end with MainForm.SidePanel.Close(). I am switching these to Dispose(). Close probably does not reliably release the side panel and its timers. It may not dispose a form that was never shown, or a closing handler may hide the panel instead of closing it. Dispose makes the teardown certain, so a panel from one test does not keep ticking into the next.

The new tests should confirm several things. Enabling saving turns timerSave on with a 2000 ms interval for "2". A tick writes FanduinaV3.txt containing a " Thm" line. Disabling turns the timer off again. The folder survives a SettingsSave and SettingsLoad round trip. A non-numeric interval produces exactly the ErrInputNumeric message and leaves the interval and enable flag unchanged.